The projection-drawing code in the PRIVARA.Graphics namespace no longer builds against the current graph and engine APIs. Segments now carry their type as a Projection_TypesEnum rather than the old SegmentTypeEnum. The case series data constructor uses different parameter names, and the case-opening and cum-versus-date batch helpers each take one more argument. These drawing routines need to match those signatures again without changing what gets drawn: the base case and other scenarios still open, only forecast segments are walked, and non-base products are still flagged as before. Otherwise the graphs cannot be built or shipped.

DisplayProjections opens a case through CaseEco.Instance.OpenCase in two places. One opens the base case when IsBaseCase is set. The other opens a different scenario or a non-zero qualifier. Each call passes only the case id, scenario id and qualifier id. The segment loop skips any segment whose SegmentType is at or below SegmentTypeEnum.EURDisplay. The case series data is built with the named arguments IsSelectedLineDisplayed, IncludeInLegend, lastSegment, qualId, changeLineColor and isNonBaseProduct. BatchCumVDateCls is built from the forecast cum data alone. All of these were written against signatures that have since moved on, so the file is out of step with the types it uses.

The clearest clue is in the companion drawing code. It now tests segments with "> Projection_TypesEnum.None" where it used to test "> SegmentTypeEnum.Historical", and it builds BatchCumVDateCls with a second projHasPrecedence argument. In this file, "skip non-forecast segments" therefore becomes "continue when SegmentType <= Projection_TypesEnum.None", which mirrors that test exactly. I want the same boundary everywhere so that every forecast segment gets drawn and nothing else does.

For CaseSeriesData I keep every value in its old position and only rename the named arguments: isHistory, isDailyData, isTestData, completionId, isCum, isStreamCat. The positional meaning matters. In DrawIncRecompNonBaseProduct the sixth flag was isNonBaseProduct: true, so it becomes isStreamCat: true. In the general projection path all five flags stay false and the id stays null. I could rename the values to fit the new names, but that would quietly change behaviour, and this work is meant to be mechanical. I should still check that isStreamCat really is the slot the non-base styling reads from. The other partial file makes the same rename with isCum: false, which matches what I do here.

The extra arguments need a decision on their values. For BatchCumVDateCls the other caller passes projHasPrecedence: true on purpose, because there the x-axis cum comes from a non-major product. The path here is the ordinary forecast cum path, so false seems right. For OpenCase I pass false at both call sites. I still need to confirm what the new fourth parameter controls and that false leaves opening the base case and opening an alternate scenario or qualifier working as before. One related point is the branch that only reopens a case when the qualifier is non-zero or the scenario differs from GraphManager.ActiveScenario. That condition stays as it is.

Tests should confirm that a product with a mix of non-forecast and forecast segments draws only the forecast ones, including the first segment above None. A non-base product drawn through the incremental or recompletion path should still get its distinct series styling. Drawing the base case and a non-active scenario should still open the case and log GraphLogError on failure. Cum-versus-date plots should produce the same points as before. Other callers of these APIs across the project may still need the same update.